Clicking sync with no backup directories listed never shows the "You must add a backup directory!" warning. Instead, a "Sync Started!" entry appears in the otherwise empty list and the sync goes ahead with nothing to copy. This happens from the Button3 sync button, the Synchronize Listed Directories menu item and the tray's Sync Now item alike. With an empty list, each of these should show the warning and leave the list untouched. Syncing a non-empty list should work as it does today.

All three sync handlers begin the same way. They add "Sync Started!" to ListBox1, select index 0, and only then test whether ListBox1.Text is empty. By that point the list is never empty. If no directories were listed, the marker is the only item, index 0 selects it, and Text reads "Sync Started!". The empty-list branch can therefore never run. The handler falls into the Else branch, sets num to Count - 1, which is 0, and the Do Until loop on SelectedIndex = num ends before copying anything. Whatever comes after the loop still runs against that stray marker, which probably leaves the form in a confusing state. I still need to check that.

The fix is to decide emptiness before touching the list. I'll test ListBox1.Items.Count = 0 and move the marker insertion and the SelectedIndex = 0 line into the Else branch. I could keep the old order and compare Count against 1, or compare Text against the marker string. Both depend on the marker having already been added, and Text also depends on which item is selected. Counting items first says what is actually meant. It also keeps the non-empty path unchanged: the marker is still added last, so num still holds its index and the loop still stops on it. The comments ask that all three handlers stay in step, so each one gets the same edit.

A test should drive the form as the program starts it. With an empty list, clicking sync should open a modal whose message is "You must add a backup directory!", and ListBox1 should still have no items afterwards. This should be checked for each of the three entry points. A second test should add one real directory, run the sync, and confirm that the marker is added and no warning appears.